When a document with detail lines is saved, the save loop treats every grid row as a line of the record. That includes the blank new row the grid keeps for entry. That empty row gets the record's key and order written into it, so it is stored as a line. Rows the user never touched should not become detail lines.

The save loop runs over every row of G in the primary buffer. For each row it compares the key column against DataID and writes DataID when they differ, and it goes on to handle the FOrder column. A row the grid added but the user never typed in is in state NewNotModified. Giving it the key turns it into a modified row that will be inserted. The cause is that the loop never looks at row state.

I'll check G.ItemState for each row in PrimaryBuffer at the top of the loop and skip rows that are NewNotModified with Continue For. That leaves them as they are, so the update presumably passes them over. I prefer this to deleting blank rows, because deleting would change what the user sees. It is also better than judging rows by empty cells, since defaults can fill cells in. Rows that are edited, or rows that already exist, still get the key and order. Whether skipped rows also shift the numbering in FOrder still needs a look. A test should save a document that has an untouched trailing row and assert that no extra detail line is stored, while edited rows keep DataID.